When a net position's security is not in any market watch, the book's market-watch request brings back its last traded price, but the net position row stays empty: no LTP and no M2M until the user presses Refresh. The row should show the LTP and its M2M as soon as the price arrives.

In both market-watch update handlers, the code rounds the incoming LastTrdPrice to four places. It stores the price in dictM2MLtpValuesNetPos and in clsMain.gobjFrmMdi.dictLtpValues under the security key, then goes on to the buy spread section. Nothing pushes that price into the net position grid. For a security that is in no market watch, the only price is the reply to the book's own request, so the row waits for a manual Refresh, which reads the dictionaries again.

I'll call a per-key refresh, RefreshM2MRealTime(key), straight after the dictionaries are updated in both handlers, so the add and the update paths behave the same. I'm not rebuilding the whole book, because that would be heavy on every tick. That method still needs a look to confirm it finds the row by key and recomputes M2M from the stored LTP. A test should show the LTP cell (column 28) reaching the trade's price, 2460, without a Refresh, and the M2M cell (column 21) reading zero against that price.